When a check is opened in the service detail pop-up, it only knows the check's key and loses the inspection type it was opened from. Pressing Perform then opens the performing applet with no context, so that applet cannot work against the right inspection type. The pop-up should carry the type along and open the performing applet on that type.

Today InitView on AssetServiceDetailPopApplet takes a bare detail key, casts it to an int into Check.DetailKey, and passes the same key to base.InitView. PerformCheck then calls OpenApplet(Check.Applet, null). The setup key of the pop-up is therefore the check key, not the inspection type, and the performing applet gets nothing. The opener does know the type in its own m_SetupKey. So I want it to hand over a ServiceInspectionTypeDetail link, which holds both the inspection type and the detail key. That link component already pairs the two, so I use it rather than inventing a key array.

InitView then casts the link, sets Check.DetailKey from it, and passes detail.InspectionType.InspectionType to base.InitView. This way m_SetupKey becomes the type, and PerformCheck can pass m_SetupKey on. OpenCheck in the opener has to build and send that link instead of keys[0], or the cast throws. Any other caller of m_APP_SERVDETAILPOP still needs a look for the same reason. Select and Choose should work as before. A test should open a check from a type and check that Perform opens Check.Applet with that type's key.